Several failures show up when the app leaves the happy path. If the database can't be reached at start, the user should get an alert that the profile could not be loaded. The main screen should stay disabled, and the saved user key should survive so the same profile comes back later. When the persons list could not be read, a search should end with no matches and not hang busy. Profile and like edits, and the match refetch that follows them, must update the page from the main thread. Place chips in the enlarged match view must be tall enough for their text.

Right now `FetchAndOrgenizePersonsLikeMe` sets `IsPLMUIPartIsBusy`, then awaits `GetPersonsLikeMe2` inside `Task.Factory.StartNew` and assigns `MatchingPersonsLikeMe` straight from that background task. Its own comment admits that an exception is caught before the busy flag is cleared, so the flag stays true. The idle-timer flush that follows attribute edits calls the same fetch from the timer thread. So `PropertyChanged` for the match list fires off the main thread, and bound views can't be changed there. The converters' `ConvertBack` hand back lazy `Select` sequences where a list is probably expected. The same converter also returns a `List<string>` for empty input where everywhere else it returns `List<object>`.

The fixes live in the model, the converters and the idle timer. The fetch result is assigned through `Device.InvokeOnMainThreadAsync`, and a null result from `GetPersonsLikeMe2` becomes an empty list. The timer flush hands the refetch to `Device.BeginInvokeOnMainThread`, and `ChangedProperties` is locked because main-thread edits add to it while the timer drains it. The like-name update guards against a null `SelectedLike`. Unsubscribing a deleted like now waits until the cloud delete succeeds. Whatever makes the startup alert appear and keeps `gridMain` disabled, and whatever sizes the chips, still needs a look in the page code. I'm not assuming its shape here.

This file is where those behaviours get pinned down. For threading, the support class gets a helper, `OffMainThread`, which subscribes to the model's `PropertyChanged` and records every property name raised while `Device.IsInvokeRequired` is true. It locks the list, since notifications can come from several threads. The attribute test clicks gender and diet and waits for the database to catch up. Then it waits for `IsPLMUIPartIsBusy` to go true and back to false, so the refetch has really run, and asserts nothing was raised off the main thread. The likes test does the same once the edits settle. I considered asserting only on `MatchingPersonsLikeMe`, but any bound property changed off the main thread is the same bug, so the helper collects them all.

For the offline start, I note the server's port, snapshot `Users`, dispose the server and start a fresh phone. The alert is only observable through console output here, probably because the test host writes alerts there. So I redirect `Console.Out` into a `StringWriter` and wait for "Your profile could not be loaded". Then I check that `gridMain` is disabled. The `finally` has to restore the console, bring up a new `RealtimeDatabaseServer` on the same port and put `Users` back, or every later test breaks. After that the stored key must still equal the earlier one.

For the null persons case, the country test sets `FirebaseDBHelper.AllPersons` to null and selects "France". It waits until busy clears and expects an empty match list. Before the fix that wait would fail at its time limit, because of the stuck flag. The static has to be restored in `finally`, since other tests share it. The seed data also gains a user whose country and city arrays contain nulls, so counting that tolerates nulls is exercised alongside the others.

For the chips, in the enlarged view I find the `Frame` in `grdMatchsAttrControls` whose label reads "France". Its content measured at infinite size must fit within `HeightRequest` minus the vertical padding. That states the requirement directly, with no pixel value hard-coded in the test.